In the welfare tab's material exchange, when an exchange is refused because the resulting material would go over its upper limit, the player still loses the source materials they put up. The deduction is saved before the limit check runs, so the trade fails but the cost stays paid. A refused exchange should leave the player's holdings exactly as they were. This should hold for both the normal and the advanced exchange paths.

Both exchange paths in ExControl begin the same way once the sounds play. They read the source count from materialDic for beClickId, subtract advBeforeNum or beforeNum, write the new count with instance.AddData, and call instance.SaveData. After that they work out how much of the target to grant. If that would pass the cap, they show the over-limit message (LoadResourceController.ShowOverUpperLimitText on the normal path) and return. By then the deduction is already persisted and nothing refunds it. I could add a refund before each early return, but that means two saves and one more place to get wrong. The simpler fix is to move the deduction after the cap check, just before the target is credited, so the debit and the credit share the single SaveData that already follows.

I need to check that nothing between the sounds and the cap check reads materialDic for the source id expecting the lowered value. That could happen if the source and target ids were ever the same. Edge cases are an amount exactly at the cap and any other early return between those points; none of them should touch the data now. A test should pick white stone 1, set up a trade whose result goes over the target's limit, confirm, and assert that the displayed source count and the stored amount are unchanged. A second case should check that a trade under the cap still debits and credits correctly.